The Android audio player's seek and progress code is confusing to read and produces compiler warnings. A local variable called `seconds` actually holds milliseconds, and a comment has to explain this. The percentage calculations are cluttered with redundant casts, one local uses a field-style underscore name, and two catch blocks declare an exception variable that is never used. I want this tidied so the names match what the values hold and the warnings go away. Playback, seeking and progress reporting must behave exactly as they do now.

In the seek method, `percent * _millSeconds / 100` is stored in a local named `seconds`, and a comment admits that it holds milliseconds. That value goes to `SeekTo` and into `percentOriginal`. The position percentage is then computed as `(int)(_mediaPlayer.CurrentPosition * 100) / (int)_millSeconds`, and the same expression appears again in the timer callback, where the result is stored in `_percentPlayed`. The two catch blocks that return false declare `ex` and never read it, which probably triggers an unused-variable warning.

I'll rename `seconds` to `milliseconds` and shorten the comment to the worked example, since the name now says the unit. The `(int)` casts around `seconds * 100` and `CurrentPosition * 100` do nothing. The operands are already ints; `CurrentPosition` is probably an int, so the product is an int before any cast. Removing them changes nothing. I'll keep `(int)_millSeconds` because that field may not be an int. I'll rename `_percentPlayed` to `percentPlayed` so it no longer looks like a field. The catch blocks become `catch (Exception)`, keeping the same return-false behaviour.

This is a pure refactor, so the edge cases stay as they are. A zero duration or a released player still throws inside the try blocks and becomes false or is swallowed. The multiply-by-100 can still overflow on very long tracks, in the same way as before. A test should pin down unchanged behaviour. Seeking to 50% of a 200000 ms track should call `SeekTo(100000)`. No seek should happen when the new and current percentages differ by less than 5. Progress events should report the same integer percentage as before.